The P/Invoke declaration for GW_PF_GetSendEventSrciptPath names its output parameter bSeparator, but it receives the send event's script path. Callers using named arguments or reading IntelliSense are misled. The parameter name should describe the script path it returns.

The extern declaration imports GW_PF_GetSendEventSrciptPath from the x64 SDK with a uint nSendEventID and a ref IntPtr out value. The surrounding doc comment describes getting the script path for a send event, with return codes 0, -2 for a NULL pointer and -1 for other errors. The second parameter, though, is called bSeparator, which probably came from a neighbouring separator-related declaration and says nothing about a path. Renaming it to pScriptPath matches its role and the p-prefix pointer convention.

Only the name changes; the type, the ref modifier, the calling convention and the entry point stay as they are, so marshalling and the binary interface are unaffected. Positional callers need nothing. Any caller that passes this argument by name as bSeparator: would stop compiling, so I still need to search the project for that usage. No behavioural test is needed beyond a build.